An inspector recording an observation on a service inspection has to pick the observation code from the search, but that search is reached on its own by passing an inspection type. It should instead open from the inspection's observation screen and list only the observation codes for that inspection's own type, so users don't have to supply or know the type themselves.

Right now the test opens WCServiceObsSearchApplet directly with types[0]. It creates the inspection later, and only with an assettype of 121 and no inspectiontype. So the filtering is proven only for a caller that already knows the type. That is not how a user arrives. They start on WCCreateServiceInspObsApplet for a given inspection number and go to the search from there, so the type has to come from the inspection record.

I'll create the inspection up front with inspectiontype set to types[0] and open the create-observation applet for that number. Then I follow the OBSSEARCH link and assert that gSearchResults shows the same 2 rows: the code+"00" entry appears and code+"10" does not. The later step that stores an observation reuses this number, so the second insert goes. The test has to pin down that the filter really comes from the inspection. An inspection without an inspectiontype probably needs a look too. The other test now calls Click for "Create Service Inspection" instead of Follow. That suggests Follow is becoming a lookup by link identifier, so the Browser helper probably needs checking.